The floor's inside check only looks at the collider's bounding box, so points that fall outside a non-rectangular floor polygon still count as "on the floor". Worse, a wandering enemy that can find no step landing on the floor loops forever and hangs the game. The floor test should respect the actual polygon shape, and a wanderer with no valid step should just stay where it is.

Right now MovableRegion.IsInside returns true as soon as the position is within the collider's bounds on both axes. That is fine for a rectangle but wrong for any other polygon. I'll keep the bounds checks as a cheap early filter and make the final answer come from regionCollider.OverlapPoint(pos). In RandomMove, the loop that picks a fresh random direction until the target lands on the floor has no exit. If every direction misses, it spins forever. I'll count the attempts and return once the count passes 64. That leaves the character where it is until its next wait ends. I'm avoiding a deterministic scan of all eight directions because the random retry is the existing style, and a bounded retry is the smallest fix.

The test host currently gives the floor only a size. So it needs explicit rectangle points, or OverlapPoint would test against whatever default shape the collider has. The test should first check the polygon shape: reshape the floor into a triangle, then assert one point inside and one outside that the bounding box alone would have accepted. Then it should shrink the floor to a tiny triangle around a wanderer and check the game doesn't hang, using a timeout. Finally it should confirm the wanderer's position stays unchanged.